Playback sync of ink strokes goes wrong once a video runs past the first second. Strokes appear and disappear at the wrong moments, because only the sub-second part of each time seems to be compared. A stroke that was never erased is also not treated as "still on the canvas".

Separately, removing a group of strokes that share a line fails when the clicked stroke, or any other stroke in the list, has no same-line marker. Strokes should sync against the full video position, and group removal should simply skip strokes without the marker.

In updateStartIndexSync and updateEndIndexSync, the current video position and each stroke's start, end and erase times are turned into milliseconds through TimeSpan.Milliseconds. That property is only the 0–999 component, so 2.5 s becomes 500 and 1.2 s becomes 200. Every comparison wraps each second. A stroke ending at 2.5 s looks "done" when the video is at 1.6 s, and the start and end indexes advance or stall more or less at random once playback passes one second. The fix is to compare whole positions with TotalMilliseconds. Because that is a double and the values can go beyond int range, I cast to long and make all the locals long.

The erase-time sentinel needs care. Strokes that have not been erased carry long.MaxValue in GUID_eraseTime, and the sync condition checks eraseTime == long.MaxValue. Today eraseTime is an int taken from .Milliseconds, so that equality can never hold. The branch for strokes still in the canvas is effectively dead. Simply switching to TotalMilliseconds would not fix it either. FromTicks(long.MaxValue) converts to a millisecond count far below long.MaxValue, so the sentinel would still be lost. I therefore read the raw tick value first and keep long.MaxValue as is when it matches. Only real erase times get converted. I could convert the sentinel to TimeSpan.MaxValue's milliseconds and compare against that instead, but keeping the raw long.MaxValue leaves the existing condition text and its meaning intact.

removeStrokeListByStartTime tests for the same-line marker with GetPropertyData(...) != null. With ink strokes, asking for a property the stroke does not carry probably throws rather than returning null, so that guard most likely never does its job. ContainsPropertyData is the proper existence check. The FindAll predicate has the same weakness. It reads GUID_sameLine from every stroke in m_strokesList, and some of those strokes may never have been given one. I guard the predicate with ContainsPropertyData before the string cast and comparison, so unmarked strokes are skipped rather than breaking the search. The approach of collecting the group first and then calling removeStrokeFromList stays as it is.

Edge cases: a video position exactly equal to a stroke's start still counts as started, because the <= comparison is kept. Strokes with an erase time keep the Math.Max(endTime, eraseTime) rule. The long cast truncates fractional milliseconds. That is acceptable because both sides of each comparison are truncated the same way.

Other parts of this class, or its callers, may also use .Milliseconds for times. They still need a look so the units agree everywhere. The same applies to any code that writes GUID_eraseTime, to confirm it really uses long.MaxValue for "not erased".

Tests should cover these cases. A stroke ending at 2.5 s with the video at 1.6 s must not advance the start index, and it must advance once the video is past 2.5 s. A never-erased stroke still in the canvas must advance the start index after its end time. A stroke starting at 1.8 s must not advance the end index at 1.2 s. Removing a same-line group must work when the list also holds strokes with no same-line marker, and must do nothing when the clicked stroke itself has none.